GenericDAP's ExecuteCommand fails as soon as a parameter is added while the provider is SQL Server or ODBC: every parameter is built as an OLE DB parameter, which those commands reject. When a connection cannot be created, the error shows only a generic invocation message and hides the real cause. Parameterised commands should work on every provider, and errors should report the actual cause.

Today ExecuteCommand loops over PrivateParameterList and always turns each entry into an OleDbParameter through ConvertParameters, whatever _Provider is. SqlCommand and OdbcCommand each accept only their own parameter class, so adding that object to IDBCmd.Parameters probably throws under SQL and ODBC. I keep ConvertParameters for the OLEDB case, since it carries the OLE DB type mapping. For the other providers I have the command create the parameter itself with IDBCmd.CreateParameter, which hands back the right class. I copy over the name, value, size and direction and let the driver infer the type from the value, so I don't need a type map per provider. Order still matters, because ODBC binds '?' by position. Separately, GetConnection builds the connection through Activator.CreateInstance, which wraps any constructor failure in a TargetInvocationException. Rethrowing ex.Message hides the cause, so I use GetBaseException().Message instead.

A test should run an insert with a parameter over ODBC, using '?', check that it returns 1, and read the value back. It should also check that a bad connection string reports the driver's own message.